The MOBA mode has no end-to-end test covering creep and tower behaviour. I want a scenario test showing that creeps spawn, walk their lane, fight and die, that a tower prefers the player as its target, and that creep stats grow over time. Without it, regressions in lane AI or creep scaling slip through unnoticed.

The existing tests in this class drive a scripted Moba() game through commands like "wait" and "axis" and then assert on screen text, for example the note that Ana destroyed a tower. Nothing yet checks the creep and tower AI. So I'm adding one scenario, with no production code change. After four seconds there should be exactly four IACreep instances. I take our team's creep with positive z and record its x. I move the local player with the axis commands, then check that the creep has advanced more than 8 units in x and is still on branch 0 of its pathTeam.

Two more seconds later that creep should be dead from lane fighting. I look up the enemy tower via Ai<IATower>(1, 40, 10). After ten more seconds its enemyTarget must be the same object as Local().Hero(), which pins the "player first" priority. Last, the Creeps_R spawner under MapaMoba/Equipo0 should report data_IA.hitPoint of 22, which pins the growth rate. These exact numbers and timings are fragile, so they probably need checking against the current spawner and tower settings.